Several call centre admin screens misbehave. Closing a formula popup without choosing a row picks up a formula from an earlier popup. A page that no request type uses can't be deleted. A save that is refused because a tree node has no request type still deletes access items first. An unknown problem code typed into the box shows no "No data found" result. The prompt-if-saved checkbox also needs checking on reload. The fixes are in the code under these tests. The tests should now cover each case so none can come back silently.

The fixes are already in the other files. My job here is to extend the existing host-session tests so each one is pinned down. Each new assertion drives a scripted session through the same steps a user would take, then checks the output or the files written.

The formula case comes from the grid-selection handler. It only wrote `SelectedFormulaKeyStateID` and `SelectedFormulaNameStateID` when the popup returned a selected key. Otherwise the values from an earlier popup stayed in state and the caller read them. It now resets both to 0 and "" in an else branch. To prove this, `FormulaIsWrittenEditedPickedClearedAndDeleted` first opens the default-value popup and navigates, so something could linger in state. Then it runs the add-call flow and asserts there is no "Result: Error". After the edit, `set CalcGrid` and `OnNavSelect` leave a selection in state. I then open the water-off popup and call `OnNavSelect` without setting `CalcGrid`, and expect `EBWaterOffFormula` to be empty. That is exactly the stale-key situation. The edge case is the ordering: the empty close must come after a real pick, or the test proves nothing.

The problem code handler calls the `OnServiceRequestTypeChanged(null)` overload, which reads the code from the edit box. It used to throw the result away, so the wrapper reported nothing for an unknown code. It now assigns that result to `r`. I probably need to confirm that `r` is what ends up in the script output. The test sets `ebProblemCode` to NOSUCH, fires the handler on `@ebProblemCode` and expects "No data found".

The save ordering is the most important case. `ValidateEndNodes` now runs on the script tree content before the access-and-script region deletes anything. Previously a refused save could already have removed the access item of a deleted node. The test creates an access ID and answers Yes. It then removes the request type from N3 so validation fails, removes node N5 and saves. I assert two things: the warning names "Water leak" as missing a Request Type, and `<AccessId>5003</AccessId>` is still in Store.xml. Checking the store file rather than only the warning is what shows nothing was deleted.

The detail page delete check used to load the whole `DetailPageCollection`. Any existing page would then count as "in use". The load is now filtered on `RequestTypeDetailPage.DetailPageKey` equal to the page key. The new assertion opens page 101, picks option 4 in `rbaDetail` and moves next. It expects the window to close with the RoadDamage class. I am assuming that page is unused by any request type in the fixture data, which is worth confirming. The existing BurstMain assertions above it should still cover the page that is in use.

Finally, the config test already checks the saved prompt message. It should also check that `cbPromptIfSaved` comes back True after reload. Only the message was checked before, which would miss a checkbox that loses its state. I store the `show` output once and check both values against it. Other test files cover the folder browser and the script tree encoding, so I leave those out here.